Importing a spreadsheet into the establishment-change load grid misbehaves in several ways. When adding-to-range is off, an import should replace the current rows, but it does not do so reliably. If the import fails partway, the error is silently swallowed, the wait screen can stay open, and the grid can be left frozen. Short validation-status texts, rows with no animal, and deleting with no valid focused row all throw. Imports should replace or append as intended, failures should surface and leave the form usable, and these ordinary cases should not crash.

Today the clearing of `listaEntidades` when `agregaRango` is false does not happen in `ImportarExcelSpreadSheet`. It sits in a different method, right after the load is looked up with `RutinasCargas.BuscarCarga`. The comment next to it says an import should replace the rows rather than append. Tying that to another routine means the replace depends on whether that routine ran first. I want the clear inside the import, right after the user picks a non-empty file name. That way a cancelled dialog leaves the rows untouched, and every real import with `agregaRango` false starts from an empty list. The old spot then stops clearing. I'll still check that nothing in that method relied on the list being emptied there.

The bigger problem is the empty `catch` in the import. Before loading rows, the method unhooks `gvResultadosDeBusqueda_FocusedRowChanged`, and per the comment BeginUpdate holds back redrawing. If anything throws while rows are read or validated, the catch swallows it. The handler stays detached, `EndUpdate` is never called, and the splash form stays up. The user sees a stuck form and no error. I'll track a local flag that turns true once the handler is detached and false after the normal reattach and `EndUpdate`. In the catch, I'll undo that state only if the flag is set, close the splash with `CloseForm(false)`, and rethrow.

`CloseForm(false)` probably doesn't complain when no splash is open, which covers failures before `ShowForm`. Rethrowing is better than showing a message here, because callers of this async method can then decide how to report it. I still need to look at each caller so the exception doesn't end up unobserved. With the clear moved earlier, a failed replace-import leaves the list empty or half filled. I accept that, since the failure is now visible.

The row-style handler takes `Substring(0, 2)` and `Substring(0, 11)` of `estadoValidacion`. Only the empty string is excluded first, so a one-character status throws on the first test, and any other status shorter than 11 characters that doesn't start with "ok" throws on the "advertencia" test. I'll switch both to `ToLower().StartsWith(..., StringComparison.Ordinal)`. For long enough strings this gives the same answer, and for short ones it simply returns false and moves on to the next branch.

Two smaller crashes are related. The code that re-queries the previous entity calls `entidadAnterior.AnimalId.Value` unguarded, so an imported row without an animal id throws. It should skip `ConsultarRegistro` in that case. The delete path hard-casts `GetFocusedRow()` to `VM_CargasCambioEstablecimiento` and reads `EntidadOrigen`. That throws when nothing is focused or the focused row is not that type. I'll use an `as` cast with a null-conditional, so the existing `entidad != null` check skips `Borrar`.

Tests should show that two imports in a row with `agregaRango` false leave only the second file's rows, and that with it true they append. Cancelling the file dialog should change nothing. An import that fails midway should surface the exception, close the splash, reattach the focus handler, and leave the grid redrawing. Statuses like "OK", "ok…", a short non-ok text, and "Advertencia…" should style correctly without throwing. Deleting with no focused row should do nothing, and focusing a row with a null `AnimalId` should not throw.